Our GPX code still refers to its feature-type and fix-type enums through the separate `SoldeVik.GPX` namespace. It does this through `using SoldeVik.GPX;` directives and fully qualified names such as `SoldeVik.GPX.GpxFeatureType.RoutePoint`. One file also pulls in `XTools.Utility`. We want the GPX reader and writer to be self-contained inside the `SoldeVik.TelroDor` code, so these types are used directly and the external namespace is no longer needed. Behaviour must not change. That includes which columns, properties, attributes and templates each feature type produces, and how fix-type text is read.

Today `FeatureHelpers` maps a `GpxFeatureType` to several things:
- a write context in `CreateFeature`
- column names in `GetFeatureColumns`
- `ColumnSpec` properties in `GetFeatureProperties`
- `ItemHolder` attributes in `BuildFeatureAttributes`
- element templates in `GetFeatureCategories`

Every signature and every `case` label spells the type as `SoldeVik.GPX.GpxFeatureType`. Other files follow the same pattern. `GpxXml.ParseFeature` takes the qualified type. The waypoint-style class builds `FIX_TYPE_NAMES` with keys like `SoldeVik.GPX.FixType.TwoDimensional` and passes `SoldeVik.GPX.FixType.None` as the fallback to `XmlExtensions.ReverseLookup`. Several files also carry `using SoldeVik.GPX;`.

The need is to cut the dependency on that namespace. The enums are probably being defined in the project's own namespaces, so every qualified reference has to become a plain `GpxFeatureType` or `FixType`. Every `using SoldeVik.GPX;` has to go as well. If I left a stray using while the old namespace still resolves somewhere, an unqualified name could become ambiguous. If the namespace no longer exists, any leftover using fails to compile. Either way the usings must be removed across all the touched files, not just in this one. The same applies to the `XTools.Utility` using in one of the other files, which I am dropping along with it.

The alternative is to keep the fully qualified form and only swap the namespace prefix. I prefer plain names. The containing code already sits under `SoldeVik.TelroDor`, so the types should resolve without extra ceremony. Plain names also leave nothing to rewrite if the types move again. This is purely a naming change. The switch bodies stay as they are, including the `StringDecryptor.DecryptString` arguments in `GetFeatureProperties` and the `ElementTemplates` factory calls. The set of cases also stays the same: WayPoint, RoutePoint and TrackPoint share one branch in `BuildFeatureAttributes`, and Route and Track share another.

There are a few edge cases.

- **Enum members must match.** The new enums need exactly the members used here:
  - `WayPoint`, `Route`, `RoutePoint`, `Track`, `TrackPoint`
  - `None`, `TwoDimensional`, `ThreeDimensional`, `DGPS`, `PPS`

  If feature types are ever persisted or compared numerically elsewhere, the underlying values should probably match too. That still needs a look.
- **The `FixType` name collision.** In the class holding `FIX_TYPE_NAMES`, there is also a property named `FixType` of type `FixType?`. Because the property is nullable, I'm not certain that an unqualified `FixType.None` binds to the enum rather than to the property. I need to confirm that with the compiler, and qualify it minimally if it doesn't bind as intended.

Beyond the files in front of me, other files reference these types too. I still need to search for any remaining `SoldeVik.GPX` text, in code and in project references, and clean those up so nothing depends on the old location.

For tests, a build with no reference to the old namespace is the first check. Behaviourally, a few things should be pinned down:
- `GetFeatureColumns` returns `RoutePointFeature.AttributeNames` for RoutePoint and `TrackPointFeature.AttributeNames` for TrackPoint.
- `GetFeatureProperties` yields one column for RoutePoint and two for TrackPoint.
- `GetFeatureCategories` returns three templates for WayPoint, two for Route and one for Track.
- Reading "2d", "3d", "dgps", "pps" and "none" produces the matching `FixType`.
- An unknown fix string falls back to `FixType.None`.
- An empty fix string gives null.